On 明細入力, after editing the detail sheet and saving with Ctrl+S, pressing マ編 on the toolbar does nothing: the master editor never opens. Under Mono, saving moves the focus to the main window's left panel, and the screen loses track of its active control. マ編 should open the master after a save just as it does before one.

DocumentForm currently remembers the last of DetailSheet, ItemSheet or DocumentTabs that got the focus. When the form becomes visible again with no ActiveControl, it puts that control back. That only covers returning to the screen from another screen. After a save the focus moves to the main window's left panel while the screen stays visible, so VisibleChanged never fires. ActiveControl stays Nothing, and マ編 reads ActiveControl, so it has nothing to act on. Edit commands and RestoreActiveFocus probably have the same problem. I'd rather fix this once in MainForm for every MDI child than patch each form. Mono validates the controls it leaves, the one that had the focus first. So in each nested control's Validated handler, if the form's ActiveControl is Nothing, I write that control back into ContainerControl's private active_control field through reflection. Assigning ActiveControl instead would move the focus. The DocumentForm workaround then becomes redundant and goes. The test opens aam, types 品名１ into the detail sheet, presses Ctrl+S, sets 決定 as the answer for the category dialog, presses マ編, and asserts that the master form opened.